When the Spirit II device's CurrentApplication.txt is missing or empty, the current application path lookup ends up as null, and later path work against the device can break. It should keep its previous path instead. The shared common library has also moved to the ZALNERO.Common namespace, so the imports must follow.

Right now GetCurrentApplicationPath assigns the result of Path.GetDirectoryName(GetApplications(fh).CurrentApplication) straight to currentApplicationPath. GetApplications warns and returns an object with a null CurrentApplication when the file is missing or empty. GetDirectoryName(null) returns null without throwing, so the surrounding catch never runs and the path is overwritten with null. GetDirectoryName also returns null for a root path. The fix is to fall back to the existing value with a null-coalesce on that assignment. I prefer that to throwing from GetApplications, because the empty-file case is already handled there with a warning. The exception branch stays as it is. I also need to reword the comment in GetApplications so it says the caller keeps its last path, not that null comes back.

Separately, the XmlTools and GeneralHardware.Auxiliary imports move from IA.Common to ZALNERO.Common, matching the rename in the other files. A test should use an instrument folder with an empty applications file and check that the application path is still the previous value rather than null.